The enum member for "use the first occurrence" in TiposDeMultiplasOcorrencias is being renamed to UsarAPrimeiraOcorrencia. The test data helpers still refer to the old name UsarPrimeiraOcorrencia, so they no longer compile. They need to reference the new member name while keeping the same values and labels.

The helper in DadosDeMultiplaOcorrenciaParaTeste builds a list of short/string pairs, one per TiposDeMultiplasOcorrencias value, each with a Portuguese label. One entry casts TiposDeMultiplasOcorrencias.UsarPrimeiraOcorrencia to short and pairs it with "Usar primeira ocorrência". Once the enum member is renamed to UsarAPrimeiraOcorrencia, that reference breaks. DadosDeConfiguracaoDeBancoParaTeste has the same problem because it sets MultiplasOcorrencias to the old member.

I'm only updating the identifier. The label text "Usar primeira ocorrência" stays as it is, and so do the other entries and their order, so any test that compares this list against what production code exposes still lines up. I'm not adding an alias for the old name, because that would leave two names for one value. I still need to search the rest of the project for remaining uses of UsarPrimeiraOcorrencia. I also need to check whether anything persists or compares the enum by its name rather than its numeric value. Existing tests should pass unchanged, and they should keep pinning down that the numeric code and label for this option are the same as before.